The managed bridge that native callers drive through the SyvaVik_Bridge_* entry points does not build or run. Freeing the bridge block has no implementation, and starting a capture asks for event periods by names the library's period enum does not have. The create, configure, capture and destroy cycle should work end to end, with the 100, 200 and 400 ms periods mapping to real library periods.

Right now `delete(void* block, ulong size)` is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig` and has no body. Nothing backs it, so whatever frees the block through it, probably `SyvaVik_Bridge_Destroy`, cannot complete. The block comes from `SyvaVik_Bridge_Create`, which allocates it with `Marshal.AllocHGlobal`. So the matching release is `Marshal.FreeHGlobal` on the same pointer. That heap tracks its own block sizes, so the `size` argument can be ignored. I keep the existing signature so callers stay as they are, and I add a comment saying why size is unused. I don't want a native allocator pairing here, because the allocation side is already managed. `DestructDaqSystem` disposes the system and frees its GCHandle but leaves the block alone, so freeing it here is what finishes the teardown.

The `StartCapturing` switch uses `DataAvailableEventPeriod.Every100ms`, `Every200ms` and `Every400ms`. The library enum uses `ms_*` names, and until now it had no 400 ms value and no None. I add `ms_400` and `None` to the enum. I also extend the millisecond conversion helpers so that 400 and 0 round-trip, and the switch then uses `ms_100`, `ms_200` and `ms_400`. The default branch is documented to fall back to None, so that value has to exist. Tests should cover the full create, configure, start, stop and destroy cycle. They should also check that each bridge period selects the matching library period, and that 400 and 0 convert both ways.